The image optimizer, like several other places in the codebase, spells out `System.IO.Path` in full on nearly every line, even though plain `Path` is already used elsewhere in the project. Other files have the same clutter: fully qualified WPF and `System` types, and temporaries that are used only once. This makes the code harder to read and review. I want these spots tidied so they read like the rest of the project, with no change at all to behaviour: same scan results, same compression, same backup naming.

In the image optimizer, every path operation is written as `System.IO.Path`. That covers building `BackupRoot`, filtering extensions and computing relative paths in `Scan`, deciding PNG versus JPEG, creating the dated backup folder, and building the numbered backup file names in the collision loop. The file also uses WPF imaging types such as `TransformedBitmap`, `ScaleTransform`, `BitmapEncoder` and `JpegBitmapEncoder`. My guess is that the full qualification was a habit, or a guard against a clash with another type named `Path`. The editor view already calls `Path.GetFullPath` and `Path.Combine` unqualified, so the short name probably resolves to `System.IO.Path` in this project as well.

The fix is just to use `Path` throughout the optimizer. I am not adding a `using` alias. If the short name binds correctly, an alias is more noise. If it binds to the wrong type, the build fails, and I would see that immediately. So before committing, the thing to confirm is that nothing in this file's usings brings in another `Path`, such as `System.Windows.Shapes`. The compiler settles it either way: an ambiguous name is an error, not a silent rebinding, and every call here uses static methods that `System.IO.Path` has. The same reasoning applies to the sweep through other files. `UserControl`, `MouseEventArgs`, `Image`, `Stretch`, `ToolTip`, `PlacementMode`, `DispatcherPriority` and `Exception` each need their namespace imported, and must not be ambiguous. `MouseEventArgs` and `Image` deserve a second look, because WinForms or other namespaces could also supply them.

The one-use temporaries get inlined where that keeps the meaning. In the editor, the single-element `roots` array becomes one nullable `root`, and the `roots[0]!` suppression goes away. Inside that remote branch, the code that may return early still needs a look, so I can be sure it never depended on the array. The `hasOpenHtml`/`offer` pair collapses into one variable. The temporaries in `Repeat` and in the remote-root getter fold into their expressions.

Nothing should behave differently, so tests should pin down current behaviour. `Scan` should still return only .jpg, .jpeg and .png files, with forward-slash relative paths, ordered case-insensitively. A compressed image should still leave its backup under a yyyy-MM-dd folder, and a second backup of a same-named file within the same second should still get the "-2-" form instead of overwriting. If the re-encoded output is not smaller than the original, the method should still return -1 and write nothing.